The weapon shot scripts are littered with redundant casts. Lookups like `((Component)transform.gameObject.transform.parent).GetComponent<Army>()` and `((Component)hit.collider).gameObject` wrap values that already are Components. The Gauss gun script has several of these in its targeting and beam-tracking code, and the same pattern recurs in the rocket and plasma shot scripts. They make already hard-to-follow aiming logic harder to read and review. The cleanup should leave targeting, shield-hit flagging and beam behaviour exactly as they are.

In shotGaussGun, the canShoot branch reads the parent's Army target through a cast of the parent Transform to Component. The per-frame beam re-cast does the same, and the raycast hit handling casts hit.collider to Component before reaching gameObject to test for "SphereShield". Transform and Collider both derive from Component, so GetComponent and gameObject are already available on them. The casts are upcasts, which cannot fail and change nothing at runtime. They are only noise, probably written to resolve overloads that never needed resolving.

I drop the casts and call the members directly rather than pulling the parent's Army into a cached local. Caching would be a reasonable later improvement, but it changes the shape of the code and needs its own look at whether the parent or its target can change between frames. I keep the existing null check on transform.gameObject.transform.parent exactly as it is. The beam-tracking path still calls GetComponent<Army>() on the parent without checking the parent for null first. That is a separate question and out of scope for a readability pass. The shield check stays name-based and the comments stay untouched.

The same pattern sits in RocketShot and ShotPlasmaGun, so I clean those up the same way to keep the shot scripts consistent. BattleReport has similar `as GameObject` casts on GameObject.Find results, which I can remove in the same pass. No test should see any difference. Firing at a target, flagging a shield hit and tracking a moving target with the beam should behave identically, and the project should compile cleanly.